The insurer reports have no automated coverage. The "Insured" report (chosen per insurance) and the "Insurance patients" report (chosen per insurer) should list a patient who holds an active primary policy with that insurer, showing the patient's name and policy ID number in the viewer. Without a test, a regression in either report could ship unnoticed.

The report test class already follows a fixed pattern. It calls Prepare, seeds rows with helpers like AddPatient, NewId and Insert, and opens a report through App.ClickMenu and App.OpenForm. It then fills in the form, clicks OK, and checks the rendered output, in places through ViewerLines. The two insurer-driven reports, reached from Menu.Mn_RptInsured and Menu.Mn_RptInsuredPatients, are not exercised the same way. I'll add one test that seeds a single insurer in INSUR and one matching INSURDETAILS row. That row links the insurer to a new patient with INSTYPE "Primary", ISACTIVE 1 and a distinct IDNO, and then both reports are driven from it.

Both reports share the same data, so one test is cheaper than two. On FrInsured I set CmInsurance, and on FrInsurancePatients I set CmInsur, both to the new id. Each assertion should find a single viewer line that contains both a patient identifier and the IDNO. For FrInsured that is "Rptinsured, Ina"; for the second report the surname alone is safer, because I'm not sure how that layout formats names. Matching on the same line checks that the policy number sits on the right patient's row. The ids come from NewId, so earlier rows in a shared database should not cause false matches. I should still check that the combo boxes accept a value for an insurer created just before the form opens.